The request-profab prefab has a misspelled private method name, Initialzation, which makes the code harder to read and search. Its GetMyScore helper also creates a Scores object only to overwrite it right away. Fix the spelling and tidy the score helper without changing behaviour.

In requestNewProfab, Start sets challengeId from the object's name and then calls the private Initialzation, which runs InitializeLabels and InitializeEvent. The typo is only cosmetic, but it makes the method hard to find by search. The method is private, so I only need to rename it and update its one call site in Start. I'll still search the project in case anything refers to it by string through SendMessage or Invoke.

GetMyScore creates a new Scores, immediately replaces it with the result of Global.returnScore, and builds a temporary string before returning it. The first allocation is wasted, so I'll assign the result of returnScore directly and return the formatted string inline. The output format "+" WinScore " / " LoseScore does not change. playerPrefab has an identical GetMyScore, so I'll simplify it the same way to keep the two consistent. A test should confirm the returned string for a known ranking pair is the same as before.